The text file reader does not reliably report whether a file is currently open. Its open-state indicator is not updated on every path that opens the file, closes it, or closes it automatically at end of file, so scripts cannot trust it. The two ways of opening a file also decode text differently: one uses the system ANSI code page, while ReadLine uses UTF-8 with byte order mark detection. The same file can therefore read differently depending on how it was opened. The open state should always match reality, both opening paths should decode the same way, and the reader's shared type-level data should be ready before any instance is used.

The reader holds a StreamReader in sr and treats a null sr as "not open". Several places change that state. There are at least two explicit close branches, an automatic close when ReadLine reaches end of file (which nulls sr so the next read reopens the file from the start), an open inside the read path that clears EndOfFile, and a separate open method. The open method currently builds its reader with Encoding.Default, and a comment there admits that this differs from readLine. None of these places touch ID_Opened, so that property drifts away from sr.

My fix is to set ID_Opened wherever sr changes. It becomes true right after a successful open, next to the existing reset of EndOfFile, and false right after sr = null in every close branch, including the end-of-file one. I could instead compute the property from sr whenever it is read, but the other properties here are stored through objProperty.setProperty. The writer gets the same treatment for its own close, so I keep that pattern. If Close throws, sr is not nulled and the catch sets Error, so Opened stays true, which matches the reader still being held. A failed open throws before the flag is set, so the flag keeps its previous value. I also need to check that every other spot that nulls sr gets the same update.

For encoding, I drop Encoding.Default and use the plain StreamReader constructor, so both paths decode as UTF-8 with BOM detection. This changes behaviour for ANSI files with non-ASCII bytes opened through that method. Consistency between the two paths matters more, and I should probably check what encoding the writer produces.

I also add a static constructor. It loads DefImg from the FRMRES resources, allocates EventNames and EventDescs with eventCount entries, and runs initPropertyNames, initMethodEventNames and InitUIRes once per type, as the writer now does. Tests should check that Opened is true after opening through either path, false after an explicit close, false after reading past end of file, and true again after reopening. A file with non-ASCII text should read identically whichever way it was opened.